In MySqlDumpCharsetScanService, the token scanner that records charset and collation names after a marker compares a character to a hyphen in an odd, roundabout way. Make it use a plain hyphen character comparison so the code reads clearly. The tokens it counts must not change.

AddToken finds the marker case-insensitively and skips whitespace after it. It then extends j over letters, digits, underscores and hyphens, and bumps a count in the bag for the resulting substring. The hyphen check is written as line[j]=="-"[0]. It builds a one-character string and indexes into it to get a char. That behaves the same as comparing to the '-' literal, but it looks like a string-to-char comparison. It reads as a mistake next to the '_' check beside it. I'll replace it with line[j]=='-' so both punctuation checks share one form. The behaviour stays the same.

Nothing else in the method needs to change. The marker search, the whitespace skip, the j>i guard and the TryGetValue increment stay as they are. A test should confirm that a hyphenated value is captured whole, and that "CHARSET=utf8mb4;" still records "utf8mb4" and stops at the semicolon. It should also check that repeated hits increment the count.